The explosion radius property on the exploding barrel and the land mine is misspelled as ExplosionRaidus. Every reaction script that reads it repeats the typo, as do some other names nearby. Please rename it to the correct spelling so the code is easier to read and search.

The barrel class exposes a read-only property named ExplosionRaidus. Its Update method uses it to draw a green debug ray backwards from just above the barrel. LandMine has a property with the same misspelled name, returning 6.0f, which RaycastHitTest uses as its ray length. Since both are public, the misspelling has spread to every reaction script: player, zombie, barrel and mine reactions against barrels and against mines. Renaming only the barrel's property would leave the two explosion sources with different names, so I am renaming both to ExplosionRadius together. That also means updating every caller and the doc comment on RaycastHitTest.

While I'm in these files I'll also fix a few other clear typos. One is the local variable landmime in LandMinePlayerReaction. Another is GetNearistZombie in ZombieSoundReaction, which needs its callers updated too. The third is the parameter poin in Alarm.PlayerDetected, which subclasses probably override and should get a look. None of this changes behaviour. The radius comparisons stay exactly as they are, strict less-than in most places and less-than-or-equal in ZombieLandMineReaction. A clean build is the real test, and existing explosion-range behaviour should stay the same.